The shape-size helper that switches over collision shape types copies the incoming scale into a separate local in the capsule, cylinder and sphere branches before using it. The copy adds noise without purpose and makes these branches read differently from the box branch. I want the code tidied with every returned size left exactly as it is.

In the capsule, cylinder and sphere cases, the method assigns `scale` to a local `scaleCopy` and then only reads from it. Nothing in those branches writes to `scaleCopy` or `scale`. The box case already passes `scale * boxShape.Size` straight into `MaxAxis`. `scale` is probably a Godot `Vector3`, which is a value type, so the copy protects nothing and only adds lines. The cleanest fix is to drop the locals and read `scale` directly. I keep the block braces and the existing comment on the capsule case as they are, so the arithmetic, the order of operands and the default of 0f all stay identical.

One edge case needs a check. If `scale` is a ref or captured variable that something else could change partway through the expression, the copy would matter. From how it is used here that seems unlikely, but I'll confirm where it comes from. The other files in this change need their own look. A test should pin that the size returned for each shape type under a non-uniform scale matches what it returned before.